Several application services and their DTOs, including the cloth season service, keep two kinds of code in one file. One kind is the stock plumbing: service fields and the constructor, the BeforeInsert/BeforeModify operator stamping, the season combo-box list and the plain DTO properties. The other kind is the per-entity logic that people actually edit. Mixing them makes each file hard to scan and makes it risky to refresh the plumbing without disturbing the hand-edited parts. The goal is to keep these two apart across the affected services, with no change in runtime behaviour.

Today ClothSeasonAppService declares private _sysSetSrv and _operGrant fields. A parameterless constructor news up SysSettingService and OperGrantService. BeforeInsert and BeforeModify call the base hook first and then overwrite oper_id with the caller's operId and oper_date with DateTime.Now. GetSeasonComboxList can prepend an "all" entry, whose id is ((int)EConstVal.ALL).ToString() and whose name is its description, and then appends one entry per t_bd_season_code row. ClothSeasonDTO and ClothSeasonDetailDTO each carry season_id, season_name, memo, oper_id, oper_name and an oper_date that uses EvmetorDateTimeConverter. Only CreateEntity, the validation overrides and the empty DTO constructors hold logic that is specific to this file.

I want to use C# partial classes. The service and both DTOs become partial here, and the plumbing moves to a companion part in the same namespace. The other approach the code suggests is to push the stamping up into BaseInfoAppService. I am not doing that here: the repurchase service stamps oper_man instead of oper_id, and its BeforeModify does nothing extra. A shared base rule would change behaviour for some entities. Partials keep every class's exact current behaviour and only change where the code lives. SaleManPlanAppService, VipRepurchaseMarketingAppService and PCAppService get the same treatment, so the pattern is consistent.

I have several things to watch. Every declaration of a partial type needs the partial modifier, and any part that names a base class must name the same one, or the build fails. No member may end up defined in both halves. That matters most for the parameterless constructor, because only one can exist. It also matters for the fields: SaleManPlanAppService keeps its _sysSetSrv field in the main file while its constructor moves, so the moved constructor must assign that field rather than declare it again. The companion part needs its own using directives for the JSON attribute, EvmetorDateTimeConverter, EConstVal and GetDescription, the domain service types, and System.Linq. Some using directives in this file may become unused. That does no harm, but I will check them.

Callers of GetSeasonComboxList and the DTO properties should see no difference, because a partial type compiles to one class. The one real risk is something silently dropped in the move. If the constructor goes missing, the service fields stay null. If a stamping override goes missing, the entity would keep whatever oper_id and oper_date the DTO mapping gave it. Nothing would fail to compile in either case, because these members are overrides or plain assignments, so I have to compare member by member. PCAppService also passes a PCValidator to its base constructor, and that call has to move intact.

Tests should pin down the behaviour I am keeping. Inserting a season should set oper_id to the caller's operId and oper_date to the current time, whatever the DTO held. Modifying a season should restamp both values. GetSeasonComboxList(true) should return the "all" entry first with the expected id and name, followed by every season. With no seasons it should return only that entry, and with false it should return an empty list. Serialising a DTO should still format oper_date through EvmetorDateTimeConverter. For the repurchase service, insert should still stamp oper_man, and the approve and stop guards should still refuse a plan whose approve_flag is not allowed for that action.